The app no longer builds against the current domain model. Its enum members have been renamed to more descriptive names: fixture opening kinds, bathroom barrier kinds and geometry bases, spatial measures, door trim sides, cable installation methods and hydraulic issues. The view models and report content still use the old member names, and some of those names never existed. The app side needs to compile again and show the same labels as before, so that left and right hinged openings, barriers and the rest are still named and handled correctly.

In the fixture openings view model, `IsHinged` checks `Kind` against `FixtureOpeningKind.HingedLeft` or `HingedRight`. `KindName` maps those same two members to `Strings.AccessLeftHinge` and `AccessRightHinge`, with `Drawer` and a fold-down fallback after them. The save path defaults a missing kind to `HingedLeft`. The enum now calls these `LeftHinge` and `RightHinge`, so all three places break.

The fix is a straight rename to the new members. The mapping stays exactly as it is: left hinge still gets the left-hinge string, anything that is not a hinge still counts as extended, and the default is still a left hinge. I am not adding a compatibility alias on the enum. The renames are deliberate and spread across the model, so the UI should follow them rather than keep the old names alive.

The same sweep covers the other consumers. In the album content, the hinged check currently tests `Hinged` or `Double`, which looks like it was already wrong. It should test `LeftHinge` or `RightHinge`, the same as the view model. The bathroom barrier and room view models, the album's barrier and basis switches, the spatial measures in check settings, the door trim choices, the cable methods and the hydraulic issue text each need their new member names. Each label stays paired with its meaning, for example `ProppedWatertightCurtainSystem` keeps the door string and `UserStatedRule` keeps the conservative string. Other files may need the same treatment, and the build will point them out. A test should pin down that left and right hinged openings report `IsHinged`, that drawers and fold-downs do not, and that `KindName` returns the right string for each kind.